The report's SQL filters on the wrong dates, or fails, when the machine's regional date format is not month-first. The dates sent into its date literals should always be month/day/year whatever the locale, so the reported period matches the one the user chose.

Today `dt1` and `dt2` are declared `As Date`, yet they are filled with `Format(cdt1, "MM/dd/yyyy")`. That builds month-first text and then converts it straight back to a `Date` using the current culture. Under a day-first locale, the 03/04 text is read back as 3 April instead of 4 March. A day above 12 may not convert at all. When the values are later joined into the `#...#` literals of the SQL, they are probably turned into text again in the culture's format, not month-first. Keeping the variables as `String` keeps exactly the `MM/dd/yyyy` text the literals need. It also still drops the time part, so the limits stay whole days. I'll note on the assignment what that text is for.

Before changing the type, I need to check every other use of `dt1` and `dt2` in this routine. Any date comparison, `DateAdd` or `Format` call on them would now work on a string. Those uses should probably switch to `cdt1` and `cdt2`. A test should run under a day-first culture with a range that includes a day after the 12th. It should confirm that the rows returned match the chosen period exactly, including both end days.